A local in the chart label-drawing code is misspelled ("Postition"). Nearby code in the same area also uses cryptic abbreviated names such as `st` and `pno`. The names should read correctly and say what they hold, so the chart code is easier to search and maintain, with no change in behaviour.

The rotated-label drawing loop computes the pixel centre of bar i from `AxisX.ValueToPixelPosition(i + 0.5f)` and adds half the text height. It stores that in `barStartDrawingPostition`, a typo, and then passes it, minus `textOffsetHeight`, to `DrawString` together with `verticaloffset`. The fix is to rename the local to `barStartDrawingPosition` and update its one use. Because the variable is local to the loop, nothing outside this method refers to it, so the rename cannot affect any other code.

I am doing the same cleanup nearby. In `RefreshSurplusTotal`, `st` becomes `surplusTotal`. In the tooltip builder, `pno` becomes `toolTipText`, since it holds the whole tooltip and not only a paddock number. I am keeping the arithmetic and the string contents exactly as they are, so the outcome is identical. The only check needed is a build, plus a quick look that labels and tooltips still render the same. No new test is needed for a rename.